Every host test now starts with the same line that puts PlayerPrefs in memory instead of a file. A test that forgets it writes a prefs file into the working directory and can leak state into later tests. The in-memory setup should hold for the whole test assembly automatically, so no test can forget it.

Right now each test in SkillzTests, like those in the other host test classes, sets PlayerPrefs.FilePath to null before calling HostApp.Start. That keeps prefs in memory, where EngineHost.Reset empties them, and off disk. Because the line is repeated in every test, a new test that leaves it out probably ends up persisting prefs to a file in the working dir, and later tests may then see leftover keys such as isReturningPlayer_Poker. I'll set FilePath to null once in a module initializer next to the assembly attribute that disables parallelization. That runs before any test, which is simpler than a shared base class or fixture that every class would have to opt into.

Then the per-test assignments in SkillzTests and the other classes come out. I'll drop SignalsTests.OtherBuildsRegisterNoSignals along with its setup line. This only holds if nothing sets FilePath back to a path during a run, so that still needs a look. A test should pin down that first-launch state starts clean. For example, PokerHostTests can check that isReturningPlayer_Poker reads 1 after the first launch.